The native physical world partial no longer lines up with the code around it. Shared RenvaTor enums have moved into a common domain enums namespace that sibling runtime files now import. Several members this file depends on have also been reshaped or renamed: the empty rule-condition context, the empty block-exit publication, the block-end lock callback, the train row's consist id, and the train-position projection. The file should build again against those members and behave as before when it wires automation, publishes block exits and builds occupant and block facts.

Today the world starts with automationConditions set to RuleConditionContext.Empty and blockExits set to NativeBlockExitVerdicts.Publication.Empty. When automation starts, it hands over WriteBlockEndLock as the block-end lock callback. When it builds facts, it groups trains by row.Placement.ConsistId and projects positions through PositionOf. Related files, such as the interlocking route runtime and the DCC-EX driver, now import NorraTia.Domain.Enums.RenvaTor. So this file needs that import too. It also has to follow the member shapes the rest of the project now uses, rather than keep local aliases that would split the names.

The changes are mostly renames, but each one changes meaning a little. The condition context is built with new() rather than taken from a static Empty. I need to check that a default-built context is really empty and that CaptureAutomationConditions returns the same thing as before. The initial publication becomes Publication.None. RefreshBlockExits skips any job whose tick is not newer than the published Sequence, so None should probably carry the lowest sequence; otherwise the first evaluation would never publish. Grouping on row.ConsistId assumes the train row now exposes the consist id directly, with the same value its placement held. The map still takes each consist id to itself. Automation is now wired to ChangeRuleBlockEndLock, and AutomationTrainPosition takes over from PositionOf. Both need a look to confirm they keep the old signatures and behaviour.

Tests should check three things. The first automation evaluation publishes block exits. Occupant claims still resolve to the bare consist id. Block facts still receive positions ordered by train id, together with the union of live and saved protected blocks. Setting a block-end lock through automation should still reach the world's lock registry.